When the host starts, it does not take into account the REAL key that is already connected. A notary who plugs in their key before starting should be able to retrieve the deeds for their copies. The host should recognise that key from the start.

During setup, the host attaches a handler to `ps` that fills `vm.Success` and `vm.DescriptionEchec` from `CleRealManager.Instance`. It checks whether a key is present and whether its Crpcen matches `CrpcenAttendu` when one is expected; it falls back to `LastErreur` only when no key is present. It also wires the message and dossier-completed logging. Nothing asks the project to read the key at this point, so a key connected from the start is probably never picked up by `ps` on its own. The copies flow then lacks the notary's key.

I will call `ps.LireCleReal()` right after the handler is attached, so its result goes through that handler. I prefer this to querying `CleRealManager` from the host, because it keeps the key state inside the project. I still need to check that reading with no key connected only reports through `LastErreur` and does not throw or block startup. The new dossier tests around `Part001Minutier` should confirm that copies work with a key read at startup.